The UI code for adding and editing users still refers to old enum member names (Privileges.Add_User, Privileges.Modify_User) and to the old "Zenith.Common.User,Common" type string for validation. The shared Renritia.Common enumerations and assembly have been renamed, so this code no longer lines up with them. It should build against the renamed members and load the user validation rules from the correct type.

Right now the add/edit user form audits with Privileges.Add_User and Privileges.Modify_User. It writes the audit entry whatever the result of ProfileManager.AddUser or ModifyUser. Its validation provider resolves its source type from "Zenith.Common.User,Common" with the "UserValidation" ruleset. The privilege enumeration now names these members AddUser and EditUser, and the User type lives in the Renritia.Common assembly. So the old references either fail to compile or point the validation provider at a type that probably no longer resolves. Related UI files are getting the same kind of update: other Privileges, EnumSetupModes and enum_MessageType names, and "Zenith.DataLink..." strategy strings.

I'm only renaming references. The audit call keeps its unconditional placement, and the 0-means-failure handling stays as it is. Because AuditLog takes both the member's ToString() and its integer value, the logged text changes to the new name. I should check that any reports keyed on the old text still work. A test should confirm the form validates a User with the UserValidation ruleset, and that adding or editing a user logs AddUser or EditUser.